Faction selection during simulation initialisation crashes with an index-out-of-range error when the pool of viable factions is empty or the middle band of candidates ends up empty. Initialisation should survive these cases and fall through to the existing "nothing picked" handling instead of failing, so that sparse setups still start.

The band of preferred factions runs from lowIndex up to and including highIndex, where highIndex is floor(viableFactions.Count * 3/5). For an empty list that still yields index 0, so if lowIndex is also 0 the copy into preferredFactions indexes past the end. Even when the copy succeeds, the draw is a do/while. It always runs once, and with an empty preferredFactions, Random.Next(0) returns zero and indexing fails. The existing comment already admits this assumption.

I'll bound the copy loop by viableFactions.Count as well as highIndex, and turn the do/while into a while with the same condition, so an empty band skips drawing entirely. That relies on pickedFaction being null before the loop, which it probably already is and is worth confirming. The later pickedFaction == null branch then takes over, and I should check that it copes with an empty pool. Tests should cover zero viable factions, a single faction, and a band where every candidate is rejected by the pickers.